The shop manager's methods are hard to read and risky to edit because their local variables have generic names such as transform, transform2, component3, num, text and array. Several locals named transform hide the MonoBehaviour's own transform, and one Text local named name hides the component's name. That makes it easy to use the wrong object by accident. Every local in this class should have a name that says what it holds, such as the card-pack node, the daily ad button or the parsed star count. Shop, cooldown and pop-up behaviour must stay exactly as it is.

This class drives the shop pop-up and its related pop-ups. Init looks up the Canvas and stores the ShopPop, GetFishPop and UnlockFishPop nodes. UpdateShopInfo resolves the 新手礼包, 每日超值, 卡包 and 鱼骨 sections and wires buttons inside two local functions. ReDailyTimeCd and ReFreeBuyTimeCd read saved cooldowns from PlayerPrefs, subtract offline seconds and clamp the result at 0. OnFreeBuy and OnDiamondBuy build the card-draw pop-ups. The gift-claim method splits fishInfo on '_' into a unit name and a star count, and UnlockFish fills in the unlock pop-up.

The logic itself is fine. The problem is that the locals carry no meaning. In UpdatePackageInfo I have to trace component, component2 and component3 back to their Find paths to learn that they are the 高级卡包 ad button, its remain text and the 史诗卡包 button. The repeated local named transform is worse because it shadows Component.transform. In the gift-claim method, a Text local called name shadows Object.name, and the text label is misspelled formText even though it reads the "from" child. So I will give each local a descriptive name. Pop-up roots that point at a "content" child become content. The four section nodes in UpdateShopInfo become newbieTrans, dailyTrans, cardPackTrans and boneTrans. The buttons become gaojiAdBtn, shishiBtn and dailyAdBtn, with remainText and dailyRemainText beside them. The cooldown integers become time, to match the parameter of DailyTimeCd and FreeBuyTimeCd. In the claim method the split result becomes infoParts, fishName and starCount.

I could go further in a few ways. I could cache the "content" lookups in fields, collapse the near-identical OnFreeBuy and OnDiamondBuy setups into a shared helper, or replace the Find chains with serialized references. Each of those changes structure, and serialized references would also need scene wiring. I want this pass to carry no behavioural risk, so I will limit it to renaming locals. Every Find path, PlayerPrefs key, displayed string and call order stays the same.

The risky parts are the closures. Several delegates capture locals. The gift-claim method captures the unit name in the UnlockFish callback, and UpdatePackageInfo captures remainCount and remainBaodiCountText in its button handlers. Each rename has to reach inside every lambda that captures the variable, or a captured name will either fail to compile or bind to something else. Removing the transform shadowing also changes what any leftover bare transform means in these methods: it would resolve to the manager's own Transform rather than the pop-up node. I need to check each edited method for a stray unrenamed reference. FreeBuyTimeCd and the rest of DailyTimeCd still need a look for any local that was previously named transform. The UnlockFish parameter called name still shadows Object.name. I am leaving it alone because it is part of the public signature, and renaming it would not improve readability at the call sites.

Nothing outside this class should need to change. Every renamed identifier is a local or a captured variable, and no public member or signature is touched. Nothing else depends on local names, so other scripts are unaffected.

A rename like this has no behaviour of its own to test, so verification means confirming nothing moved. The class must compile. Opening the shop should still scale the content in and wire the back button. The free-package and daily-diamond counters should show the same text and decrement the same PlayerPrefs keys. The cooldowns should still subtract offline seconds and hide the timer at 0. Claiming a gift should still show the correct name, star count and "from" text, then open the unlock pop-up only when the "_unlock" flag for that unit is 0.